Three things go wrong around level selection and the shop. After starting a level from the selection screen, RETRY does not reliably reload that same level. Going back a page with PRE_LEV leaves the later page's level images, names and locks showing. Bikes and characters bought in the shop are forgotten when the game restarts. Each should behave as players expect, and the selection tests should cover all three.

Today LoadLevel builds the scene name from `_themeName` plus `levelNumber+1` but stores nothing that tells RETRY which level was picked, so RETRY probably relies on a `CurrentLevel` pref that only the 3D level buttons set. I will save `CurrentLevel` as `currentTheme*5 + levelNumber + 1`, which is how those buttons number levels, so "Theme2_Level1" becomes 6. The RETRY handler still needs a look to confirm it maps that number back to a scene name. In LevelSelection, `PrevLevels` fades images 3 to 5 to alpha 1 and never hides them. Only `Start` hides them afterwards, so pressing PRE_LEV leaves the second page visible. I will fade those images to 0 and move the hiding into `PrevLevels` so both paths share it. The shop sets `unlockedBikes` and `unlockedCharacters` only in memory, and their initialisers are hard-coded. I will write them as "1_"/"0_" strings, the way the unlocked levels are already stored, and read them back through one shared `LoadUnlocked(key, count)` that also serves `LoadUnlockedLevels`. The first item stays unlocked even when nothing has been saved.

The tests should pin down three things. RETRY after loading Theme2_Level1 sets `Loading.Levelname` to that level. After PRE_LEV, images 3 and up are disabled and image 3 has alpha 0. A bought bike reads back as `{1,1,0,0,0}`.